The value-property interface names its members Property2, Value3 and Value2. These names say nothing about what each one does, so readers keep checking which one reads and which one writes. Give them self-describing names so that binders, drawers and wrappers are easier to follow and harder to misuse.

Right now ForwardingBinding hands source.Property2() to its base binder, reads through source.Value3(), and writes with source.Value2(Value()). The interface's own summary has to explain that Value3 reads and Value2 writes. That shows the names are the problem: they are opaque and almost alike, and passing a value to the wrong one is easy. The fix is a plain rename to GetProperty, GetValue and SetValue. I am not considering C# properties instead of methods, because some implementers, such as the SerializableType wrapper, implement the interface explicitly, and the method shape matches how callers already use it.

Behavior must stay the same. Only the names change, so ForwardingBinding still delegates reads and writes to the source. Every implementer and caller has to be updated together. That includes SerializedUniqueId users, the owner-id struct, the instance-reference and function-graph wrappers, and doc comments that mention the old names. A build is the main check. One round-trip test, writing through SetValue and reading the same value back through GetValue, would confirm nothing drifted.